When a field connection is saved in the TCP/IP mode (the branch that stores IPADDRESS, TCPPORT and DELAY), its encryption setting is not written to the connection properties. An ISENCRYPTED value left over from a previously selected mode can therefore survive and be read back wrongly. The saved properties should always reflect the current encryption choice.

In this branch I copy IPAddress, IPPort and Delay from portNode into ConnectionProperties, then run portNode.IsEncrypted = portNode.IsEncrypted. That self-assignment changes nothing and never touches the ISENCRYPTED key. If the dictionary already holds an ISENCRYPTED entry from an earlier mode, it stays there and may no longer match what the user picked. I'll store the key directly, as Convert.ToString(portNode.IsEncrypted), next to the other three. That probably gives "True"/"False", so I need to check how other branches write ISENCRYPTED and how the loader parses it, so the format matches. Other branches, such as ModbusBluetooth, may have the same gap and deserve a look.

A test should set ConnectionProperties["ISENCRYPTED"] to one value, switch to this mode with IsEncrypted set the other way, save, and assert the key now holds the new value. It should also check the case where the key was never present before.